When no communication item is selected in the owner's communication combo box, this routine bails out early. Nothing is collected, not even the sensor drivers. It should still collect the sensor drivers in that case and skip only the communication report-type lookup, so the list is not left empty.

Right now the method reads the selected ComboBoxItem from owner.comboCommunication. If it is null, the method returns straight away. If filter.strVal is null, it also returns. That second check matters little, because strVal is set from Tag.ToString(). Either way, everything after the first-match block is skipped, and that later code probably includes the sensor-driver collection. So the early return is too broad: a missing communication choice should only mean there is no report type to match.

I want to let null flow through rather than exit. filter.strVal becomes null when no item is chosen. matched is null in that case, and the filter is never run against the report types, so Matches never sees a null value. The existing "matched != null && matched.Count > 0" guard already skips the report-type branch. I prefer this to defaulting to some communication item, because picking one would add a driver the user never chose.

A test should pin down two cases. With nothing selected, only the sensor drivers are collected, with no report type and no exception. With an item selected, the first report type whose ID matches the Tag is still used.